When a jump such as `Restart()` is made from an event listener that runs earlier in a frame than the Timeline's own update, the clean start can happen in that same frame. The actors it cleared are then still around and still listening. Separately, once the last chapter has ended, the playhead time keeps counting up. A jump should always start clean in the following frame, and the playhead should stand still after the last chapter.

Today a clean start sets `mCleanStartPending`, and `Update` acts on it the next time it runs. If the request comes from a component that updates before the Timeline in the same frame, `Update` runs moments later and calls `mCurrentChapter.CleanStart()` in that same frame. This breaks the intent written above the flag, which is to wait a frame until the cleared actors are gone. I don't want to lean on script execution order. Instead I'll record `Time.frameCount` when the flag is set, in a new `mCleanStartFrame`, and only honour the flag once the frame count is strictly greater. A request made after the Timeline's update in a frame still runs next frame, as before. The playhead time advances whenever `mCurrentChapter` is non-null, and that reference probably stays set after the final chapter finishes. I'll gate the increment on `mChapterRunning` instead, keeping the pause condition as it is. I still need to check that this flag really is cleared when the last chapter ends and is set during the clean-start wait in the way I expect.

The test chains a "Jump" chapter, which waits 0.2 s and then restarts, into a "Last" chapter. "Last" has a clean-start episode and a chapter event that both fire "Mark". The test should pin down three recorded frames, the clean-start Mark landing in a later frame than the Jump, and the playhead time being unchanged after another second. The story test that holds on "Hold" probably needs a listener so that the event stays heard and its episode does not go on.